Many call sites convert values with explicit casts that do nothing, such as casting a message's map id to int before looking up the map config. The noise hides the conversions that do matter. These redundant casts should go, and behaviour must stay exactly the same.

In the scene-enter handler, the code takes `msg.mapid` from `MsgData_sEnterScene` and casts it to int twice: once to pass it to `CsvLoader.GetRecordMapDesc`, and again to assign it to `SGM.MapId` before `ReadyToStartGame`. The cast is probably a no-op because `mapid` is probably already int. I still need to check the field's declared type before I drop the cast. If it is uint or long, removing the cast either fails to compile or, worse, picks a different `GetRecordMapDesc` overload if one exists. I'd rather delete the cast than add a helper, because the goal is less noise, not a new abstraction.

This is one spot in a wider cleanup of the same pattern: lookups by item id, pet id and VIP level, score comparisons, float arithmetic and so on. Each site needs the same type check. For arithmetic, I also have to confirm that promotion still gives the same precision, for example that the division still happens in float. No test can see a change in behaviour. The project building cleanly, plus entering a mapped function-system scene and still starting the standalone game with the same `MapId`, is the check that matters.